The OrderPlacedMaster column that links a placed order to its received order has been renamed from OrderRecvId to OrderReceivedId, which matches the OrderReceivedMaster naming. The Part050Tests check for generating a placed order still queries the old column name. It needs to use the new name so the test verifies behaviour and does not fail on a missing column.

In Part050Tests, the scenario posts btnAdd with a received quantity of 30, a distillery and a remarks tag. It then reads OrderPlacedMaster filtered on OrderRecvId and Remarks to check the DistilleryId. It also joins OrderPlacedDetails to OrderPlacedMaster on OrderId and filters on OrderRecvId to check that Qty is 30. Now that the column is OrderReceivedId, both raw SQL strings point at a column that no longer exists and will probably fail before any assertion runs. Part035Tests inserts into OrderPlacedMaster using OrderReceivedId, so the rename is being applied across the test suite.

The fix is a plain rename inside the two query strings. The filters, parameters (order, tag, item) and the expected values stay the same. The final check that the GenerateOrderPlaced.aspx row shows 70 does not depend on the column name, so it stays as it is. The test should still pin down the saved distillery, the placed quantity, and the remaining 70. Other tests and page code that use OrderRecvId still need a search.